Boss fights have little automated coverage. Nothing checks what happens when the bat boss lands its swoop on a day with no mini-game set up, or how bosses die. I want tests that pin this down. The bat's hit should only cost health, and the fight should carry on unpaused. Each boss should play its own death cry, leave one boss blood patch, sink and go back to the pool. The four-handed boss's death should end the last level, and its fade should wait for its death clip. Separately, the hourly bonus timer test fails when the wall clock ticks mid-test, so it needs to tolerate that.

The bat boss is built as a CEnemyBossBat and driven by its animator. Once it has been active for a few seconds, its "Attack_type" float should reach 1 for the swoop. When the swoop lands, HitPlayer probably tries to open a mini-game through the mini-games manager. On a day with no mini-game instantiated it should log an error and degrade gracefully. The player loses 25 health, nothing is added under miniGamesCanvasHolder, Time.timeScale stays at 1, and the player's touch controller stays enabled. That last pair matters most. A half-started mini-game that pauses time or disables input would leave the player stuck. So I'll step the fight up to 100 times until the swoop starts, check that more than 3 s of game time has passed, call HitPlayer directly, and assert all of those outcomes plus no exceptions. Day 29 is the setting for the no-mini-game case.

For deaths I want one table-driven test over Mutant, DoubleDoctor, BigFoot, BigRat, Bat and Butcher, rather than six near-identical tests. Each entry pairs the enemy type and class with its EGameEnemyDeathSounds value, and the sound setup registers a CGameEnemyDeathClip for each. Building a boss prefab needs more than the plain enemy prefab. isBoss has to be set, and Mutant and BigFoot need a throwBone transform, probably because they read it when spawned or attacking. A small helper keeps that in one place, and the four-handed test reuses it.

The death cry can come from two places. If isEnemySound2D is set, the cry should be among the clips the sound manager is playing. Otherwise one of the boss's own AudioSources should be playing a clip whose name ends with the cry, with spatialBlend 1. Checking both paths avoids assuming one routing for every boss. For each boss the test kills it and then checks the following. Exactly one EBlood.DeathBoss patch is taken from the blood pool. The animator's "Dead" bool is set and the damage handler's rigidbody is kinematic. The boss is out of enemyManager.enemies. After 15 steps its y is below -0.5, since it holds still for 1 s and then sinks 2 m over 2 s. After 20 more steps it is inactive, back in the pool. After another 20, the blood patch has been returned. Running the bosses in sequence within one fight also shows that one boss's cleanup leaves the next one unaffected.

Boss4Hands needs its own test because its fade is tied to its death clip and its death ends the game. On level 174 I add one wave with a single Boss4Hands unit and start generating enemies. After 2 steps I take the spawned boss and kill it. The checks after the kill are these. "DeathBoss4Hand" plays in 2D. One DeathBoss patch is taken. Dead is set and the rigidbody is kinematic. The HUD's levelCompletedGroup is active. After 50 steps GameEnded is true, the win arriving 2 + 2 s after the last kill. The boss is still at y 0, because no fade starts until the clip ends. Calling animation_OnAnimDeathEnd then starts a 1 s pause and a 5 m sink over 4 s. After 30 steps y should be between -2 and -5, and after 25 more the boss should be inactive.

The bounds stay loose on purpose: "below -0.5", "between -2 and -5". That way the step granularity does not make the tests brittle. Every test ends with AssertNoExceptions, so an error that is only logged still passes, but a thrown exception fails the test.

The bonus timer test has a related timing problem. It compares the countdown text to exactly "00:04:00", but the wall clock can tick during the two steps before the check. I'll loosen that to a pattern that also accepts 00:03:5x.